The entity that holds Serie, NFEOrigemId and the payment data links to its sales order through a PedidoVenda reference of the wrong type. That link should resolve to the sales order entity the billing screens work with, so an invoice's originating order loads and saves consistently.

Right now the PedidoVenda property reads and writes through GetObject<PedidoVenda> and SetObject under PedidoVenda_Name. The class holds Serie, NFEOrigemId and DataPrimeiroPagamento, so it is probably an invoice-like document. The new order selection for billing lists orders from the pedidos table and is keyed on typeof(Pedido), so the order a document bills is a Pedido. A reference typed as the separate PedidoVenda class probably resolves against the wrong definition, or at least does not match what the selection hands back. I change only the property's type to Pedido. I keep the property name and PedidoVenda_Name so the stored column and existing callers stay as they are. Renaming the property would ripple through every caller for no gain.

Callers that read members only the old PedidoVenda type had still need a look, because they may no longer compile. Any code that assigns a PedidoVenda instance also needs checking. A test should save a document with a Pedido assigned, reload it, and check that PedidoVenda returns a Pedido with the same number. It should also check that an empty reference still loads as null.